When a customer is inserted, the CreatedBy column records the session's maximum record count instead of the user who created the record. The same value goes into the change-notification rows. Records should carry the logged-in user's code so authorship and refresh tracking are correct.

Right now InsertCustomer passes Session.AppState.MaxRecordCount as @p9, and that parameter fills CreatedBy. MaxRecordCount sounds like a display or query limit, not an identity, so every customer row gets a meaningless number as its creator. The refresh row written through RefreshRepository.AddChange has the same fault in its UserCode column. That matters more than it looks, because other running instances probably use that column to tell their own changes from someone else's.

The fix is to pass Session.AppState.UserCode wherever the current user is meant. I only change the argument. The SQL and the parameter order stay as they are, and the encoded operation string stays untouched. The same wrong property shows up in several other repositories: structure, user, password, inspection, personal-folder and refresh inserts. The personal-folder lookups filter on it too, so those need the same swap. A test should insert a customer and check that both CreatedBy and the CustomerRefresh row's UserCode equal the session's UserCode.